Inventory calls made without a group name do not reach a real group. IsBought and IsEquipped fall back to "Default", while Bought, Equip and UnEquipWithGroup fall back to "default". The casing differs, and neither name seems to match a group the inventory actually holds, so a short call like IsBought("Spread") can fail or do nothing useful. Calls that leave out the group should act on Steve's group, the character most code means. Then the short form can be relied on and all five methods agree.

Five static methods on InventoryData take an optional groupId. IsBought and IsEquipped default to "Default". Bought, UnEquipWithGroup and Equip default to lowercase "default". IsBought and IsEquipped look the group up with InventoryGroups.Find by exact GroupId and call a method on the result. If no group has that id, Find returns null and the call throws. Bought and Equip probably look the group up the same way, but I still need to check their bodies. The groups I know of are "Steve" and "Mech", so the defaults point at nothing, and they do not even agree with each other.

I could make the lookups tolerate a missing group, or create the group on demand. Either would hide the real problem: a caller who leaves out the group almost certainly means the player's main character. So I will make "Steve" the default in all five signatures. That also removes the casing mismatch, since every method now falls back to the same group. Callers that pass a group explicitly, like the shop display passing its own groupId, are unaffected. Anything that relied on the old defaults was probably hitting the null lookup anyway, but I should search for group-less calls and confirm they really mean Steve.

A test should call Bought("Spread") with no group and expect true. It should then call Equip("Spread", true) with no group and check that IsBought and IsEquipped, also with no group, both report true. Finally, GetEquipped("Steve") should return "Spread". That ties the defaults to the concrete Steve group rather than just to each other.